Several member tools misbehave on real data. Running the phone formatter a second time from the same instance should tidy numbers edited since the first run. The new-member count should include only active members. Days-late figures should not change under a day-first regional setting such as en-GB. An older members table whose phone, altphone, deathdate, MI or comments columns hold NULLs should not break phone formatting or the resigned list. When a list does fail on such data, later database commands must still work. The new-member Excel export should also succeed when many older members exist.

The tests here cover real defects, so each case should fail today for a clear reason and pass once the tools are fixed. I start with FmtAllPhones. I call FixNums twice on one instance, change the phone in between to "(703) 555 0199", and expect "703-555-0199" after the second call. The likely cause is state kept from the first call, either a loaded table or a flag, which stops a reused instance from seeing new rows. Creating a fresh instance in the test would hide that, so the test keeps the first instance in a variable.

For CountMembers, the count under "NEW" should follow the same rule as "TOT" and skip inactive members. I mark both member 1, who is active, and member 3, who is inactive, with NEWMBER true, and expect a count of 1. Only one flagged member would not show whether inactive members are left out. I keep the existing assertions so that adding the flag changes no other category count. Member 1 still counts toward TOT, and member 3 is still the one counted under INACT.

CalcDaysLate takes a "MM-dd" string and a year. Under en-GB, "01-15" probably parses as day 1 of month 15 or simply fails, because the parse follows the thread culture. I pin the result to "198" inside the InCulture helper. The helper always restores the previous culture, so other tests run under the usual setting. The same concern applies elsewhere: the birthday list and the typed date-range boxes get en-GB checks too.

WithNullColumns lets me model an older schema. It drops NOT NULL on the named columns for the length of the test. Afterwards it closes and reopens the shared connection, deletes the rows and puts the constraints back. Under it, FixNums has to skip a member whose phone and altphone are NULL and still format the other member. MkDropedMbrsList("RESIGN") has to list member 3 when deathdate is NULL, so I find the "mbrgridview" grid and check the id cell. When MI is NULL, the test only requires the dropped-members list, MkEmailList and GetMbrData to throw something. The real requirement is the call after each one: CountMembers("ALL") must still run on the shared connection.

The probable cause is a data reader left open when an exception is thrown. Npgsql allows only one open reader per connection, so one failed read blocks every later command. The fix is to make sure each reader is closed on every path out of these readers, most likely with using blocks, and not to catch the exception and return an empty list. Catching it would hide bad data and still leave the other readers exposed. I am probably also relying on the helper reopening the connection, so a failure inside one test cannot spill into the next.

The Excel test adds twelve members, ids 10 through 21, who joined on 01/05/2020, well before the March 2027 range. The export side fixes two things. Merging "A:J" with Across merged every row in those columns, which collided with the data rows, so only A1:J1 should be merged. "New Member Worksheet, " plus a date like 12_31_2027 comes to 32 characters, past Excel's 31-character limit for sheet names, so the comma goes. The Sheet helper still has to find the sheet by "New Member Worksheet", which I should check. Related tests, such as the email packet send and the MissingData print, change alongside this work.